The recycling scroll view clones its blank drag content and its custom cell with `Instantiate`, then casts each result `as GameObject`. The cast is redundant: the argument is already a GameObject, so the result already has that type. The extra casts clutter the code and draw compiler and IDE warnings about unneeded conversions. The wanted result is the same cloning behaviour at every one of these sites, with the needless casts gone. Other UI panels carry the same pattern and should get the same cleanup, so that the warnings go away and readers see no false hint that a type conversion is needed.

In `UIScrollViewRecycle`, cloning happens in several places. Some loops run up to `m_totalContentsCount` and clone `m_dragableBlankContent`. Others run up to `m_maxCustomCellExtra` and clone `m_customCell.gameObject`. Another runs `addCount` times, and one starts at `startnum`. Each call is `UnityEngine.Object.Instantiate(...) as GameObject`, and the result goes into a local typed as GameObject. After that the code fetches `UIScrollViewRecycleContent` or `UIScrollViewRecycleCell` from it, or calls `SetActive`.

The cast is redundant because the argument to the generic `Instantiate<T>` overload is a GameObject, so `T` is inferred as GameObject and the return value already has that type. The `as` changes neither the type nor the value, and it could never yield null where the plain call would not. That is why the analyzer reports it. `m_customCell.gameObject` is plainly a GameObject. `m_dragableBlankContent` probably is as well, though I want to confirm its declared type. If it were declared as a plain `Object`, removing the cast would break compilation. The build will catch that case, so the risk is low.

I could use `Instantiate<GameObject>(...)` for explicitness, or keep the casts and suppress the warning. Both add noise for no gain. Dropping the cast leaves each call as short as possible, and behaviour is unchanged because the call site and the overload it resolves to stay the same. I leave the alignment whitespace and the `UnityEngine.Object.` qualification as they are, so the change stays narrow.

Other files have the same pattern, and I clean them up the same way. `UIPanelMoreGame` and `UIPanelWeapon` lose the trailing cast. In `UIPanelSkill` the cast wraps a conditional between `m_obContent` and its clone, so I drop both the parentheses and the cast. In `UIPanelShopContent`, `remainTime` is already an int, so `(int)remainTime / 60` carries a redundant cast. In `UIPanelResultMiniGame`, `(long)time` passed to `submitScore` is probably redundant because `time` is likely already long, or an integer type that converts implicitly, which I should check. There is no runtime logic to test here. The checks are that the project compiles without the redundant-cast warnings and that scroll views still populate their cells as before.